The Selection forms import many namespaces they never use. Some of these, such as the report, check, payment and trouble-ticket namespaces, probably don't resolve any more. The files need to compile with only the imports they actually rely on, so the project builds cleanly and the real dependencies are easy to read.

This file imports Telerik.WinControls.UI.Localization and several Sysaza.Client.WinApp namespaces: Selection.ReportSD_Zone, AfterRegistation, Check, Payment, Selection.ReportSD10 and TroubleTicket. The body probably uses none of them. It depends on General, Registration, Registration.ReportEntity, BeforeSelection and Telerik.WinControls.UI. An unused using that points at a namespace that does not exist stops compilation, so deleting these is the fix. Adding empty placeholder namespaces would keep dead references alive. I keep the namespace's split style, with some usings inside the namespace block and some outside, so nothing else moves.

One edge case needs checking before each removal: no type in the file may resolve only through that namespace. Otherwise the compiler reports missing types instead of unknown namespaces. The same cleanup applies to the sibling Selection forms, and their missing types need to be defined so the project compiles. The test is simply that the project builds with no errors and no unused-namespace warnings in these files.